Unit-code bytes in the HART command layouts are declared as plain unsigned numbers. Because of this, limit and trim-point units come through as raw integers instead of enumerated unit codes. A unit parameter, such as the minimum-span units code, should be decoded as an enumeration so it can show a unit and drive the values that depend on it.

The device-variable command decodes the byte at bit offset 32, 8 bits wide, into DeviceVariableLimitsMinimumSpanUnitsCodeId. It declares that byte as HartCommandDataFormat.Unsigned. That byte is a HART unit code, though, not a count. Treated as a plain number, it probably can't be mapped to a unit name, and the floats after it (limits, damping, minimum span) can't follow it as their unit reference. The fix is to declare it as HartCommandDataFormat.Enumeration. I keep the offset and width exactly as they are, since the float offsets at 40, 72, 104 and 136 depend on that packing.

The same mistake appears elsewhere. The trim-point unit bytes in commands 129, 130 and 131 need the same change. In the Msp library the work pressure and temperature unit bytes use U8, and that library names the format Enumerated instead. A test should check that setting a units code gives the dependent limit parameters the expected unit text, such as "bar".